When a print format is transmitted and read back, the rows that come after the last full 16-byte block come back wrong. The tail is fetched from the wrong place in the instrument's memory, so ticket rows longer than one block don't round-trip. Formats of any length should read back exactly as sent, and the tests should catch a regression.

In PrintVector, the read-back loop asks for the leftover bytes with CommCommandGetMot(m_Serial, False, length Mod 16, length \ 16 * 16). In VB, * binds tighter than \. So the offset is really length \ 256, not the start of the partial block. For any format shorter than 256 bytes that means offset 0: the tail request reads from the start of the buffer, and the leftover rows are taken from the wrong bytes. The fix is to add parentheses so the offset is (length \ 16) * 16. I keep the Mod/\ arithmetic instead of reworking how blocks are requested.

The existing ticket fixture, "TOTAL@[13]", encodes to exactly 16 bytes. With that, length Mod 16 is 0 and there is no tail, so the tests never exercise this path. I am lengthening the row to "TOTAL 12.50@[13]", which gives 28 bytes, one full block plus a 12-byte tail. I am updating the expected GETMOT hex to match. The PrintFormat_TransmittedIsReceivedBack summary now states that rows past the last full 16-byte line must survive the round trip.